This test splits the host session's output on "> show" by hand, which leaves a leading chunk before the first show. As a result every index is shifted by one. Other tests already go through the shared helper for show printouts. This test should do the same, so all tests index their show outputs consistently from zero and the splitting logic lives in one place.

Right now the test calls output.Split on "> show" itself. It then reads shows[1] for the first frame's printout, uses shows.Skip(1).Take(3) for the thumbnail counts, and checks shows[4] for the radio-light search result. Element 0 is whatever came before the first show, so it is noise. HostSession already has a Shows helper that does the same split and drops that leading piece. I'm also generalising it to split on any command, so show is just one use of it. Using the helper here removes the duplicated split and the off-by-one bookkeeping.

Switching means every index drops by one. The error tooltip for ExampleBare moves to shows[0]. The thumbnail counts 0, 1 and 9 become shows.Take(3). The filtered list containing ExampleRadioLight and not ExampleGauge becomes shows[3]. The assertions themselves must not change, only where they look. The later checks on PROP_ADD and the pan don't read shows at all, so they are unaffected. The test still pins down the same behaviour: one thumbnail per frame, the bare prop failing first, and the type filter. Once reindexed, it should pass exactly as before.